In the report query for group type 1, documents whose packs have no lot assigned drop out of the pack aggregate. Their max pack number goes missing even though pack details exist. Packs without a lot should still be counted, with the lot simply left empty.

The subquery that gets aliased packdetail12_ groups pack details by objectheaderid to get Max(PACKNUMBER) and MAX(LOTNUMBER). Right now it joins tpackdetail, tpacknumber and TLOT as a comma list, with packlot.LOTID = packnumber.LOTID in the WHERE clause. That makes TLOT an inner join. Any packnumber row whose LOTID is null, or points to no TLOT row, gets filtered out. A document whose packs have no lot then loses its whole group. The outer LEFT JOIN on ObjectHederId = documentid then finds nothing, so MAXPackNumber comes back null as well.

I'll make TLOT a LEFT OUTER JOIN on packnumber, with the LOTID condition in its ON clause, and drop that condition from WHERE. The pack-detail-to-pack-number link and the OBJECTHEADERTYPEID/OBJECTTYPEID filters stay in WHERE unchanged. MAX over LOTNUMBER ignores nulls, so groups that mix packs with and without lots still report a lot. A test should check that a document with lot-less packs gets its max pack number and a null lot, and that documents with lots are unchanged.